The metadata-loading code in the MetaData class is hard to follow because its local variables have meaningless names. In the weapon and hero skin callbacks, the daily reward parsing and the fame-level requirement pass, names like gsdataList2, @int and stringList through stringList4 give no hint of what each one holds. Anyone reading or changing this code has to trace every value back to its source key. I want these locals to have names that say what they contain, with no change to how metadata is loaded, stored or applied.

Right now each metadata step reads a list or value out of the response and keeps it in a local whose name says nothing. Both skin callbacks pull the "metaData" list into gsdataList2, loop over it and add each entry to weaponSkin or heroesSkin, keyed by the "$oid" inside "_id". The daily reward block reads "lastReward" into an int? called @int. That name needs a verbatim identifier just to compile, and it only serves as a presence check before lastDailyReward is set. The fame-level pass reads the "weapon", "hero", "weapon_skin" and "hero_skin" string lists into stringList, stringList2, stringList3 and stringList4. It then writes a "requirement" into the matching catalogue entry's BaseData.

The cause is plain. The names describe the type of each value, not its meaning, and the numeric suffixes exist only to keep them apart. Each body is short, but the four blocks in the level loop look almost the same. With these names it is easy to mix up which list feeds which dictionary. In the skin callbacks a reader has to scroll up to learn that the list holds skins.

I am only renaming. The skin lists become skinList, the presence check becomes lastReward, and the four level lists become weaponIDs, heroIDs, weaponSkinIDs and heroSkinIDs. The code invites a bigger cleanup: the four level blocks could become one helper taking a key and a dictionary, and the two skin callbacks could share one handler. I am not doing that here. A rename keeps the change easy to review and leaves the order of operations exactly as it is. It also keeps the existing comments accurate, including the ones about Add throwing on a duplicate id or a repeated "requirement". Those throwing behaviours are worth their own change. Bundling them into a rename would hide a behaviour change inside a readability edit.

There are a few edge cases. The name skinList now appears in two separate lambdas. Each lambda is its own scope, but C# rejects a local that reuses a name already declared in an enclosing scope. So I still need to check that the methods wrapping these callbacks declare nothing called skinList. The suffix on gsdataList2 suggests a gsdataList exists somewhere nearby. lastReward must likewise not clash with a field or with another local in that block. Also, the null check uses the value read from gsdata, while the assignment reads again from response.ScriptData.GetGSData("data"). Those are probably the same object, but that still needs a look. I keep both reads as they are, because this change is not meant to touch that logic.

Nothing outside these methods should need changing, since only locals are renamed and no field, method or key string changes. The loop counters j, k, l and m stay as they are. The keys "metaData", "lastReward", "weapon", "hero", "weapon_skin" and "hero_skin" must also stay exactly the same, because they match what the backend sends.

A test should confirm that behaviour is identical. Feed a skin response with a few entries and check that weaponSkin and heroesSkin hold the same keys and GSData values as before. Run the level pass on a small catalogue and check that each listed, known id gets the "requirement" of the first level that lists it, while unknown ids are skipped. Also check that lastDailyReward updates when "lastReward" is present and keeps its old value when it is absent.